When the destinations root changes, destinations that were already placed under an earlier root keep their old absolute paths and are not moved. Each destination should instead end up under the new root, keeping its own folder name, no matter where it sat before.

Right now the loop over Destinations combines envRoot (the given path, or the default DestinationsRootPath when path is empty) with destination.Path. Path.Combine returns the second argument unchanged when it is rooted. So once a destination has been relocated, its Path is absolute and every later relocation leaves it where it was. The old comment even calls that out as intended, but it means a second root change silently does nothing for those entries. The folder is created at the stale location only if it is missing, and destination.Path is written back unchanged.

I'll keep only the last segment: trim a trailing DirectorySeparatorChar, then take Path.GetFileName, and combine that with envRoot. The trim matters because GetFileName on a path that ends in a separator returns an empty string. Relative names behave as before when they are a single segment. A nested relative path like "a/b" now collapses to "b", which changes its placement, so I should probably check whether the environment ever sets up nested names. AltDirectorySeparatorChar isn't trimmed, so a path ending in '/' on Windows may still give an empty name. Tests should cover relocating twice, a relative name, and a trailing-separator path.